The loop that uploads each invoice attachment to Persaldo24 names its key/value pair `o`. That tells a reader nothing about what is being iterated. The variable should carry a descriptive name so the upload loop reads clearly during review and maintenance.

The loop walks `listAttachments` as key/value pairs. For each pair, as long as `success` is still true, it calls `SendFileToPersaldo24` with `rechnungPersaldo24`, the pair's value and the pair's key, and combines the result into `success` with `&&`. The one-letter name `o` hides that each pair is an attachment. A reader has to look at the call to work out which part is which. Renaming it to `attachment` makes `attachment.Value` and `attachment.Key` readable at the call site. It also fits the collection name. The rename is local to the loop, so nothing outside it has to change.

I am deliberately not touching the loop's behaviour. The comment already points out a real problem: once one upload fails, the `&&` short-circuits and the remaining attachments are never sent. That is a defect in its own right and should get its own fix and test, probably evaluating the send before combining it into `success`. Mixing it into a rename would blur what this change does. For the rename itself, the existing behaviour should simply stay identical: same calls, same argument order, same `success` result.